The ESignature code no longer builds against the updated client library. The session's GetNewSessionGuid and the client's ExecuteTaskAsync now take a cancellation token, and one dialogs namespace this file imports is unused. The e-signature flow, including the preview URI for FYEO messages, should compile again and behave exactly as it does today.

In the ESignature flow, this file gets the session from the binding and awaits GetNewSessionGuid() with no arguments. For FYEO messages it requests a download token, passing the attachment guid and the decrypted unlock password, and builds the preview URI with GetPreviewUri65. The library signatures now expect a CancellationToken. Other call sites in the project make the same adjustment, passing CancellationToken.None next to their existing arguments. The file also imports torvelia.Client.ToolbarUi.Dialogs.Lib, which it does not appear to use, so I am dropping that import.

This code path has no token to pass on. Adding a token parameter to the enclosing method would mean changing every caller, which is beyond a build fix. So I pass System.Threading.CancellationToken.None explicitly, and behaviour stays as it is today. The FYEO and non-FYEO branches both keep their current logic. A test, or a manual check, should confirm that the FYEO preview URI still carries the session guid and the download token.